The store's daily spin button does nothing. Tapping it only hides the store, and no lucky spin wheel ever appears. Players should get the spin wheel once a day, with the store told when the spin completes, so that the free-gold daily reward actually works.

Right now BeaversManager.ShowLuckySpin is an empty instance method that takes a WaitEndEvent. KAUiIAP calls it through BeaversManager.pInstance and then hides itself, so the player sees nothing. IsDayPassed reads the "PREV_SPIN_DATE" pair value. It counts a day as passed when that value is missing or unparsable, or when at least one whole day lies between it and today. It uses no instance state. ShowLuckySpin would use none either, so I am making both static. That way the store does not depend on a live BeaversManager instance, which it probably may not have. I am changing the callback type to KAUILuckySpin.OnSpinComplete so it can be handed straight to the spin UI. I am not wrapping it.

ShowLuckySpin will load the "PfUiLuckySpin" resource and instantiate it. It then sets _SpinCompleteCallback on the KAUILuckySpin component and makes that component exclusive with KAUI.SetExclusive. The callers in KAUiIAP need to switch to static calls, and OnLuckySpinDone probably has to match the new delegate signature. A test should open the store, press BtnDailySpin, and check that the spin appears. It should also check that a second spin on the same day is refused.